The spreadsheet import code in the ImportFiles class has picked up some confusing leftovers that make it harder to read and review. The header-row array is named as if it held several rows. The per-row width is named as if it were the widest row in the sheet. The Excel interop path has redundant double conversions and needless nullable casts. A relationship-id variable is declared far from where it is used. I'd like these cleaned up so the import logic reads plainly, with no change at all to how files are parsed or imported.

ParseRows takes the first row, runs each cell through Norm, and stores the result in normalizedRows. That name misleads: it is one row, the normalized header cells. The array decides hasHeader, either by a "status" or "subscriberstatus" cell or by both "firstname" and "lastname" being present, and it then builds the column map. I plan to rename it to headers, since that is what the map lookups treat it as. Nothing else in the logic moves: the same Any/Contains checks, and the same loop that keeps the first index when a name repeats.

In the xlsx row builder, widestRow is computed per row as the largest cell key plus one, capped at 100. It is not the widest row of the sheet, so width is the honest name. The array is still filled with empty strings to that length, and cells whose key is past the cap are still dropped. In the workbook lookup, relId is declared before the using block and assigned inside it. I can declare it at the assignment with var instead. That only works if nothing after the using block reads relId, and I need to confirm that in the rest of the method before moving it. If something does read it later, the declaration has to stay where it is.

The interop path wraps Convert.ToInt32 around Convert.ToInt32 for both ur.Rows.Count and ur.Columns.Count. The inner call already gives an int, so the outer call does nothing, and a single call is enough. The column cap of 100 stays. In the finally block, the array built from used, sheet, book and excel casts each item to object?. Whether that cast can go depends on how those four locals are declared. If they are all object?, the array infers object?[] without help. If some are typed differently, inference could fail or pick another element type, so I'll check their declarations first. The loop body still needs its null check and its IsComObject check before FinalReleaseComObject.

I'm keeping this to renames and removing redundant code, and not restructuring the header detection or the column lookup. The goal is readability with no behavior change. A larger rewrite would make it hard to show that parsing is identical. No other files should need changes, because every renamed name is local to its method.

Tests should fix the current behavior in place. Use a header row with firstname and lastname but no status column, and one with subscriberstatus, and assert both are detected as headers. Use a header with a duplicate column name and assert the first index wins. Build an xlsx row whose largest cell index is past 100 and assert the row array stops at 100 entries. Also assert that a row with gaps gets empty strings in the missing cells. The Excel interop path is hard to run in automated tests, so there a successful build is the main check.